When a process is added to a session from the session tree's context menu, the tree node shows the process class's type name rather than the friendly name the menu offers, such as "Deskew". Users see a name that doesn't match what they picked. Added processes should show under their display name. The deskew scan test should also check this, so the mismatch can't come back unnoticed.

ProcessProxy's constructor sets Name to GetType().Name. The process node in the tree probably takes its text from that Name, so any proxy class whose type name differs from its friendly label shows up oddly. The context menu already lists "Deskew", which suggests the label comes from elsewhere, probably a DisplayNameAttribute on the class. I'll have the constructor look up DisplayNameAttribute on the concrete type and use its DisplayName, falling back to the type name when there is no attribute. That way classes without the attribute keep their current names.

I'm putting the fix in the base constructor rather than in the tree viewer's node labelling because Name is what users see and can edit in the property grid, so it should start out correct everywhere, not just in the tree. Setting it once at construction also means a later user rename isn't overridden. Whether other places build labels from the type name still needs a look.

For the test, the existing deskew scan test already right-clicks the ImageProcesses node and clicks "Deskew". I'll keep a reference to the selected list node before the click. After the click, I'll return the text of its single child from the UI thread and assert it equals "Deskew". Using Single() also pins down that exactly one process was added.